The kinematics model has tests for loading the configuration, but several behaviours that callers depend on are not covered. Nothing checks that Refresh rebuilds drives, axes and kinematics after the controller configuration changes. Nothing checks that AddElement and AddElementRange accept well-formed elements and refuse null, blank or duplicate ones. Nothing checks that the typed collections find items by name regardless of case, or that ValidChanged fires only when validity actually flips. These behaviours need tests so that regressions are caught, and each test must leave the shared model and controller as it found them.

The existing test only confirms that the model is valid and holds nine drives. The shared fixture provides two external axes through $EX_AX_NUM, a ninth DSE channel through $DSECHANNEL[8], and an EASYS kinematic through $EX_KIN. The model and the controller are both singletons shared by every test, so any test that changes them has to restore them.

For Refresh, I write $EX_AX_NUM as 1, $DSECHANNEL[8] as 0 and $EX_KIN as {ET2 #NONE}, then call Model.Refresh(). I expect drives DC1 through DC8, axes A1 to A6 plus E1, and kinematics ERSYS and ROBOT. I compare the full name sequences, not just the counts, so that ordering and exact membership are pinned. A finally block writes back 2, 9 and {ET2 #EASYS} and calls Refresh again. Otherwise the nine-drive assertion and the other test classes that read the model would depend on the order the tests run in.

For adding elements, I add a new Kinematics named CELL and look it up through the Type/name indexer, expecting the same instance back. Adding an Axis E6 through AddElementRange should place it at Axes[8], after the eight existing axes. The refusals are the real point. A null range throws ArgumentNullException. A blank name such as " " throws ArgumentException, as does a name that already exists, such as A1. A range mixing Axis E5 with Drive DC18 at index 18 is also refused with ArgumentException. I assert only the exception and that looking up DC18 as an Axis returns null. I don't claim anything about E5's fate, because whether a rejected range is atomic still needs a look in AddElementRange. A finally block calls Refresh to drop whatever was added.

For lookups, I build AxisCollection and KinematicsAssociationCollection instances directly. A lowercase "e1" should return the same E1 axis, and "ta1kr" should find a KinematicsLink named TA1KR. An absent name like E3 should give null rather than throw. Asking the model's indexer for the abstract KinematicsBase type should throw ArgumentException, so a caller cannot silently get a mixed lookup.

For ValidChanged, SetValid is protected, so I need a small nested subclass of KinematicsBase that exposes it. Calling Set(true) twice must raise the event once, and Set(false) must raise it a second time. That pins both halves: only real transitions notify, and the element starts out not valid. Neither this test nor the lookup test touches shared state, so they need no cleanup.